After a level is finished, the game's idea of the player's local funds still takes off the revive payment, even though the server's reply already has it paid, so the revive cost counts twice. The potions used in the level should also come off the server's own counts, so the next log-in brings back the right number. Both should hold and be covered by tests.

The finish-level test with a revive already checks that the reply brings the crystals down to 0 in both AccountState.Funds and the server account. But BaseGameManager.current.paidForRevive is never cleared when the reply arrives in UIFightResult. GetLocalFunds probably still subtracts it, so the local figure drops below what the server now reports. The fix is to reset paidForRevive to zero funds on receiving the finish reply, because the reply's funds already include the revive. I could instead stop subtracting it in GetLocalFunds, but that would break the count during the level, before the server has charged anything. The test should pin down that AccountState.Funds equals manager.GetLocalFunds() after the finish.

On the item side, the client already sends UsedItemIds with the health and mana potions. The server handling of FinishLevel still needs a look to make sure it takes them off its counts. The test should wait for the account's HealthPotions to reach 0 and expect ManaPotions to be 4.